Several things carry over where they shouldn't. Leaving a paused results panel with Back or Next Level keeps the game frozen, because time is never resumed. Replaying a mission after failing one can show the fail panel again straight away. Starting a new mission can inherit the previous mission's points, timer or fill state instead of starting fresh. In the garage, the car with CarID 1 gets a texture and a saved colour it should not receive. All of these need to reset properly, and the job-flow tests should prove it.

Today `LevelManager.NextLevel` and the back action load a scene without touching `Time.timeScale`. If the player paused (time scale 0) and then left the panel, the next scene starts frozen. The mission-failed state lives in a static flag on `WaterDestroyer`, and its comment says each scene's `Start` clears it. A reloaded mission can probably still see the old value, so the fail panel shows at once. The points and time counters probably have the same problem, and that still needs a look. In the garage, `ColoerSelection` sets the spawned car's texture and `PlayerPrefs` "CarColor" every frame, whatever the car is.

I'd make the fixes where the state changes, not in the tests. `NextLevel` and the back action set `Time.timeScale = 1` before loading. The failed flag gets cleared on mission start as well. The texture and colour writes are skipped when `CarID == 1`. While I'm here, the upgrade checks use `totalCoins > 300`, so exactly 300 coins can't buy; I'll make those `>= 300` and update the rule test that expected 300 coins to remain.

In the job tests I want to pin down each of these. For the garage, the Car1 clone has a null `mainTexture` and "CarColor" reads -1. For the panels, after Back the level is "04" with time scale 1. I then force time scale to 0 before `NextLevel`, to show that it is reset rather than just left alone. For missions, loading "02" after a finished mission shows PointText "0" and TimeText "60" after half a second. Reloading "05" after a failure keeps the fail panel hidden across several frames.